The Android activity code has accumulated readability problems that make it hard to maintain. Some local variables have names that say nothing about what they hold. Others are assigned and never read. Some async results are stored in a temporary only to be returned on the next line. Literal thresholds are buried in conditions. The CardIO logo extras are referenced under awkwardly cased names. I want this cleaned up so names describe their purpose and dead locals are gone, with no change to what users see in quick entry, photo picking, card scanning, progress dialogs or sync.

In the quick-entry path, the list returned by GetAllFixedAndSortedMissingRequiredNodes sits in a local called darkOfficeNodes. The surrounding comment explains that these are the required nodes still missing for the inspection, and the only use is a Count == 0 check that shows the "all items done" dialog. That name misleads anyone reading the code, so I'll rename it missingRequiredNodes. Nothing else reads the variable, so the rename is local.

Several async methods store an awaited value in a local named result and return it straight away. This happens for the dialog's tcs.Task and for both SetTitlePagePhoto calls inside the MemoryStream using blocks. Returning the awaited expression directly reads better and keeps the same semantics. The stream is still disposed after the await completes, because the return stays inside the using block. ShowProgressNew and HideProgressNew each assign Task.Delay(100) to a delay local that nothing reads. I'll drop the assignment. The call stays and is never awaited, so it pauses nothing before or after the change. Whether it should exist at all deserves a separate look, and I'm not changing behaviour here. The same kind of cleanup applies elsewhere: the unread warmupTask and task locals around Task.Factory.StartNew, a stray var c = _app.DataCache, and scroll positions saved but never restored.

For the card scan intent, I'll switch to ExtraUseCardioLogo and ExtraHideCardioLogo and keep the values false and true. This only compiles if the CardIO binding in use exposes fields with exactly that casing. I need to check the binding before building. If it only has the old spelling, this part can't go in as-is.

Across the other files I'll continue the same pass. Home Intent locals become homeIntent. The out parameter named app becomes hardwareInfoGetter. text0 and text17 become itemText and noteAndPhotoCountText. The explicit null-check-and-cast on ClientID becomes ClientID ?? Guid.NewGuid(), which gives the same result for a nullable Guid. The fully qualified Toast call loses its global::Android.Widget prefix. The auto-sync literals 5 and 10 move into MAX_ENTRIES_BEFORE_AUTOSYNC and MAX_SKIPS_BEFORE_RETRY. Those constants must be declared where the sync check can reach them, with the same values, so the existing comment about "more than 5" and "multiple of 10" stays true. That file also gains a System.Threading.Tasks using.

Because this is meant to preserve behaviour, tests should pin the outcomes rather than the structure. Quick entry with zero missing required nodes must still show the done dialog. A picked title-page photo must still return whatever SetTitlePagePhoto returns. Card scanning must still request no CardIO logo and hide it. Progress show and hide must still add and remove one tagged fragment per call. Auto sync must still trigger only above five waiting items, and only when the skip counter is 0 or a multiple of ten.